The number-of-kits byte buffer is sized with a hard-coded 1 (marked CAP-1) in two places, while the copy into the data record uses the declared field size. If that field size ever changes, the buffer and the copy drift apart. The buffer length should follow the field's declared size.

When saving and when numOfKits changes, the code allocates _numKits as a one-byte array and writes Convert.ToByte(numOfKits.Value) into index 0. In the save path, Buffer.BlockCopy then copies NUMSIZE bytes from that array into DATA[id] at NUMOFFSET. The allocation and the copy length come from different sources: a literal 1 and NUMSIZE. If NUMSIZE is 1, the two match. If NUMSIZE is ever larger, BlockCopy throws because the source array is shorter than the copy length. The hex preview in numOfKits_ValueChanged also shows only one byte, not the full field.

I am sizing both buffers with NUMSIZE so they match the copy length. I leave the single-byte write at index 0 as it is, so any extra bytes stay zero. Keeping the literal and changing NUMSIZE would put back the same risk. A test should confirm that saving writes exactly NUMSIZE bytes at NUMOFFSET, and that hexNumKits shows NUMSIZE bytes for a given kit count.